In town, the HUD's lobby buttons open only the heroes, inbox, summon and map panels. A player has no way from the HUD to reach their guild, their friends list or the running event's information. Those panels exist, but nothing in the town HUD leads to them. The town HUD needs three more buttons. The guild button should open the player's own guild if they belong to one. If they have no guild, it should let them search for a guild or create one. The friends button should open the friends list, and the event info button should open the current event's details.

The HUD sets up its lobby buttons in one place, calling Listen for each button GameObject with a handler. Most handlers just call OpenMenu for the target panel. For example, OnSummonHeroesButtonClicked calls OpenMenu<SummonHeroesPanel>. Guild, friends and event info have no such handlers or fields. Tests currently reach those panels by pushing them directly through NGUIManager.PushMenu, so nothing exercises them as a player would reach them.

I'll add three public GameObject fields, guildButton, friendsButton and eventInfoButton, next to the other public references, and register each with Listen. The handlers stay public like the existing ones so tests can invoke them on the HUD. The guild handler needs a branch. It checks CurrentAvatar.GuildName, and the name only counts when HasBeenSet is true and the value is non-empty. A set but empty name has to be treated as "no guild", not opened as a guild with a blank name. When a guild exists, GuildPanel.OnOpen gets the name, a null second argument and "HUD" as the caller. Otherwise the handler opens SearchGuildsPanel, calls OnOpen and sets AllowCreateGuild to true, the same way the existing guild test set it up by hand. The friends panel needs its own OnOpen call. The event info panel appears to need nothing beyond OpenMenu, since the test drives it straight after opening.

OpenMenu can apparently return null, so I'll null-check its result before calling OnOpen on it. The scene or prefab also has to wire these three new fields. Listen probably tolerates a missing button, but that still needs a check. I'll also update the summary comment that lists the lobby panels.

The tests should call the HUD handlers rather than PushMenu. With no guild, OnGuildButtonClicked should put a SearchGuildsPanel on top with AllowCreateGuild true. OnFriendsButtonClicked should show a SocialFriendsPanel, and for a signed-out player its Facebook sign-in group should be active. OnEventInfoButtonClicked should show an EventSpecificInfoPanel whose info rows and help still lead to the time left and the prizes. I'd also like a case where the player is already in a guild and the button opens GuildPanel for that name.